The card job tests that start from Home's menu don't drive the card box the way a player does. The exp fusion test fills the fusion data pool by hand and calls the send method through reflection, so it skips the base and material picks. Evolution, deck editing with renaming, and the deck auto edit have no tests at all. Some of these flows need server data the start state lacks, such as a card at its top level or a deck missing a card. I want each job run end to end from taps, with its server result checked.

Today the exp fusion test in CardJobsFromStartTests taps to the exp screen and then does the rest by hand. It sets fusion.CardFusionDataPool's BaseType, ExpBaseUniqueIDArray and ExpMaterialList, finds ExpFusion's private fusionUI field by reflection, invokes SendFusionInfo, and steps the engine loop until the FusionRe scene is active. Its comment gives the reason: a card picked one by one in the card box had no list item to tap. The pool contents are a guess at what the pick produces, so the test never exercises the pick or the screen's own send. If the pick or the send breaks, the test does not notice.

My plan is to drive all of it with taps. For exp fusion the sequence is ExpFusion.OnBaseSelectButton, then CardBoxRow.notifyClick=0, then card_inve.CardInventory.OnDecisionButton. The material follows the same way with row 4, and ExpFusion.OnFusionButton comes last. Rows 0 and 4 should hold cards 5 and 6 in the box. After the run I check that the scene is FusionRe, that card 6 is gone, that card 5's exp is 400, that gold is 5400, and that the client's gold matches the server's. These are exact numbers. They tie the test to the start data and the master data, which is what I want pinned down. The CardBoxRow and DeckListItem tap targets, including the value-carrying forms like notifyClick=0 and notifyScroll=Knights, probably need support in the tap harness or the build. That still needs a look.

Evolution and the deck auto edit need server state the start data does not have. Evolution needs a card at its top level, so card 1 goes to lv 40. Auto edit needs a saved deck that differs from the recommended one, so card 13 goes into slot 4. I could add new start data fixtures, but that is heavy for a one-field tweak. I could change the state during the check, but that is too late, because the game has already logged in and read the state. So EngineScenes.RunTaps takes an optional setup action that gets run.Server.State right after the Host.Session is created and before RunToEnd. The action defaults to null, so existing callers are unaffected. In the test class the existing Run signature stays and forwards null to a new overload that takes the setup. The other tests keep compiling unchanged.

The new tests each pin one outcome. Evolution taps EvoFusion.OnBaseSelectButton, row 0, decide, then EvoFusion.OnFusionButton. It checks FusionRe, that card 1 is now card id 1006, that card 6 is gone as the other copy, and that client and server gold agree. The deck edit test opens the editor from a DeckListCardSlot, clicks rows 0 and 12 and decides. Then it renames the deck through the row's edit button, name input and submit, and leaves with DeckBackBtn. It expects Home again. It expects the arthur_type 1, idx 0 deck to read 1, 2, 3, 4, 13, 8, 9, 10, 11, 12 and be named Knights. The auto edit test taps onEasyEdit, the recommend-main choice and the decision, then leaves. It checks that api/CardDeckSet returned 200 and that the deck is back to 1, 2, 3, 4, 5, 8, 9, 10, 11, 12.

One edge case is that setup runs on the live state object before boot. Anything the server derives at construction from the start data, rather than reading at request time, would not see the tweak. The expected evolution and auto edit results would catch that. Each tap waits for its screen, and RunToEnd(8000) must finish under the frame limit. The assertion prints run.Screen, which helps if a tap stalls. Outcomes like 1006 and the recommended ten come from master data, so I state them as expectations the runs must confirm.